When the disk-label reader finds a GPT disk, it builds the GptDiskLabel into a local variable and then returns that variable in a separate statement. This adds noise to an already dense method. The construction should be returned directly, with no change in behaviour, so the GPT branch is easier to read.

In the GPT branch the code parses the primary and backup partition tables with GptDiskLabel.ParsePartitionTable. It then builds a GptDiskLabel from the MBR's MasterBootRecord, both headers and both tables, stores it in a local named gpt, leaves a blank line, and returns it. The local is never used for anything else. I'll fold the construction into the return statement. The constructor arguments stay the same, in the same order, so the returned object is identical. Nothing else in this branch needs to change, and the else branch stays as it is.

This is purely cosmetic, so no new test is needed. The existing tests that read a GPT disk and check the resulting label's headers and tables should keep passing unchanged. Those tests are what confirm I didn't reorder or drop an argument. No other files change alongside this one, and nothing outside this method can rely on the gpt local.